Two problems come up when packing a map's dependencies. First, the pack click handler has no protection. An error while reading, scanning or writing, or a map folder too close to the drive root to have two parent folders, escapes and closes the application. Clicking again while a pack is still running starts a second run into the same zip. Errors should appear in the status text instead, and the button should not be usable while a run is in progress. Second, a texture name that begins with "Texture\" and is referenced from inside a folder already named "Texture" is looked up at a doubled Texture\Texture path, so the file is reported missing.

The pack handler takes the map folder from the cfg path and finds the OMSI root by going up two parent folders with null-forgiving operators. It runs FindDependencies and PackFiles on Task.Run, then writes the report with CreateReport. None of this is wrapped in a try block. Any exception escapes the async handler: one from the awaited tasks, from zip writing, from the report, or the null dereference when mapDir has fewer than two ancestors. In a UI app that probably ends the process. The button also stays enabled the whole time, so a second click can start a parallel run that writes MapDependencies.zip while the first run is still writing it.

I want to disable the sender at the start of the handler, cast to UIElement, and re-enable it in a finally block, so it comes back after success and after failure alike. The whole body goes inside the try, including the omsiRoot computation, because that is where the missing-parent case throws. I catch Exception broadly and write "Error: " plus the message to StatusText. Catching narrower types would leave some I/O or null cases free to close the app, and a single status-line report is all the UI offers anyway. The early return before this block stays outside the try, since nothing has been disabled yet at that point. I leave Progress as it was on failure. A reset isn't needed to fix the crash.

One small point: the catch uses StatusText without the null-forgiving operator. By the time most exceptions happen, the earlier StatusText! access has already run. But the omsiRoot failure comes before that access, so I should check that the compiler's nullability tracking is happy with this. It is only a warning either way.

For the texture lookup, the candidate builder has three branches. A name starting with "Texture\" is combined with sourceDir only. A source folder that IsTextureDirectory reports as the Texture folder gets the name and its bare file name. Anything else gets the folder itself and its texture subfolder. The first branch ignores the case where sourceDir is itself the Texture folder, which produces Texture\Texture\foo. The fix is to step up to the parent of sourceDir in that case, so the name's own "Texture\" stands in for the folder. I prefer that to stripping the prefix from the name, because it keeps one candidate and reuses the IsTextureDirectory check the next branch already relies on. Path.GetDirectoryName could return null for a root path, but a folder named Texture is never a root, so the null-forgiving operator is reasonable there. The doc comment above the method needs to mention the parent rule.

Tests should pin down several things. A "Texture\a.bmp" name with sourceDir ".../X/Texture" should resolve to ".../X/Texture/a.bmp". With sourceDir ".../X" it should still resolve to ".../X/Texture/a.bmp". The name's prefix should match case-insensitively, as StartsWith with OrdinalIgnoreCase already does. I should also check how IsTextureDirectory treats folder-name case. On the handler side, a cfg located two levels below a root should give an error status rather than a crash. The button should be disabled during a run and enabled again afterwards, whether the run succeeds or fails.